An AppointmentEvent row gives only its AppointmentID, so code that needs the appointment's event type or group has to look it up by hand. The scheduler's grids need to reach an event's appointment straight from the event, the same way the event already reaches its Property.

Today AppointmentEvent is a LINQ to SQL entity with one association, an EntityRef<Property> called _Property, which Initialize resets to its default. It also has an AppointmentID column, but there is nothing that maps it to an Appointment. I want the same setup for the appointment: an EntityRef<Appointment> field, reset in Initialize, and an Appointment property marked with AssociationAttribute named Appointment_AppointmentEvent, with ThisKey AppointmentID, OtherKey ID and IsForeignKey true.

I will make the property get-only. AppointmentID stays the only way to set the link, so I need no setter, no PropertyChanging plumbing and no back-reference sync on the Appointment side. The new SchedulerToDoDataSource turns off object tracking and builds an Appointment dictionary by hand, so it does not depend on this property. The property is for other callers. Appointment probably needs checking for a matching association name. A test should check that a loaded event's Appointment has an ID equal to its AppointmentID. It should also show that an event whose appointment is gone gives null rather than throwing.